The FastBuy test reaches the fast-buy view through string type names and reflection. It builds its callback delegate by hand and calls Open by name. A rename or signature change breaks it only at run time. The test should instead use the view's real type and call it directly, so the compiler catches such breaks.

Today the test gets the view with Reach.View from the full type name string "Assets.Scripts.com.game.module.FastBuy.FastBuyView". It then looks up the nested BuyCallBack type by name and uses Delegate.CreateDelegate to wrap an Action<ushort>. Open is invoked through Reach.Call with boxed arguments: 1001u, 99u, 10u, the money type, the callback and a trailing (byte)0. This works, but the compiler checks none of it. If FastBuyView is renamed or moves namespace, or if Open's parameters or callback type change, the test fails only when it runs.

I will import the FastBuy namespace and take the view from Singleton<FastBuyView>.Instance. Then I call Open directly and pass a lambda that sets bought. That drops the hand-made delegate and the System import. I probably need to confirm that the final byte parameter has a default, because I no longer pass it. I am also assuming the literals convert to Open's parameter types, which the compile will check. Other tests get the same conversion from Reach to typed singletons. The test still pins down that the view opens and that the callback reports the bought count.